The time-era blending in MultiverseManager has small bits of noise. There are redundant parentheses around the post-process weight assignments, and a one-use temporary holds the smoothed fade value. This is a readability cleanup that goes along with tidying verbose InputSystem references elsewhere. Runtime behaviour should stay exactly the same.

In the update loop, MultiverseManager sets pastEffect.weight to (1f - a) and presentEffect.weight to (a). The parentheses do nothing and make the lines look as if precedence matters when it doesn't. Further down, in the fade logic, Mathf.SmoothStep(fromA, toA, progress) goes into a local named rawValue. That local is passed straight to SetVisibility and never read again. I'll drop the parentheses and inline the SmoothStep call. Neither edit changes evaluation order or values, because the local had no other reader. A larger refactor of the blending isn't worth it here; the aim is only to cut noise.

The same cleanup touches PlayerController and FollowCamera, which drop the fully qualified UnityEngine.InputSystem names. FollowCamera gains a using directive for this. PlayerController probably already has one, which I should confirm so it still compiles. There's no new logic to test. A quick play check that the era fade and the effect weights behave as before is enough.